When serial/warranty tracking is enabled, posting a Negative Adjustment with a serial number registers a brand-new serial instead of referring to the unit already on record. A negative adjustment removes an existing unit, so it should book against that product's existing serial. If that serial is unknown for the product, it should fail with a clear message.

Right now the save path in StockEntryViewModel calls CreateSerialAsync whenever IsSerialWarrantyTrackingEnabled is on and SerialNumber is non-blank, regardless of SelectedMovementType. That is right for receipts and positive adjustments, which bring a new unit in. For a "Negative Adjustment" it is wrong: it fabricates a new ProductSerial row for a unit that is supposedly leaving stock, and the ledger entry ends up pointing at that fresh serial rather than the real one.

I'll branch on SelectedMovementType. For "Negative Adjustment" I look up _db.ProductSerials by ProductId and the trimmed SerialNumber. If nothing matches, I throw InvalidOperationException with a translated message rather than silently falling back to creating a serial. I probably need to check how the surrounding handler surfaces that exception to the user. Batch handling stays as is. Tests should cover three cases: a negative adjustment reuses the existing serial and creates no new row; an unknown serial, or one that belongs to another product, raises the error; other movement types still create a serial.